The results screen pads the milliseconds part of the lap time to only two digits. A time with a small millisecond value therefore reads wrongly: 1 minute, 5 seconds and 7 milliseconds shows as "1:05:07". The time needs to show milliseconds as three digits, like "1:05:007", so players can read it correctly.

In IGM, the results branch turns off the minimap, cameraAP and SPEEDO. It then formats checkpoint.tMin, tSec and tMili with "{0:0}:{1:00}:{2:00}". tMili holds the Milliseconds component of the stopwatch's Elapsed, which runs from 0 to 999. A two-digit pad does nothing for values of 100 and up. For values under 100 it gives a field that looks like hundredths, so 7 ms reads like 70 ms.

I will change the third specifier to "000" and update the comment example to "1:05:007". Minutes keep no padding and seconds keep two digits. The in-race timer in Checkpoints uses the same layout, so its last field should get the same three-digit pad so the two displays agree. A test should check that 1, 5, 7 gives "1:05:007", that 250 ms stays "250", and that 0 ms gives "000".